The PLC heartbeat in the machine interaction service always fires every 1000 ms. It ignores the configured HeartbeatInterval. Operators can't tune how often the heartbeat is written, and tests can't run it faster. The heartbeat period should follow the configured interval.

The heartbeat loop in the hardware controller sleeps a hard-coded 1000 ms between writes to Config.HeartbeatAddress. The comment above it admits that Config.HeartbeatInterval is not read there. So the setting exists but has no effect. A test that sets HeartbeatInterval to 100 to see the bit toggle quickly through the host program would wait a full second per beat and could run into its time limits. The fix is simply to pass Config.HeartbeatInterval to Thread.Sleep in place of the literal, and to drop the outdated sentence from the comment.

The behaviour after each write stays as it is. The bit alternates only on a successful write, and connection state follows the latest result. I should check the type and units of HeartbeatInterval. It is probably milliseconds and an int, which suits Thread.Sleep, and its default should probably stay at 1000 so existing setups don't change. A zero or negative value would make the loop spin, hang or throw, so that may need a guard. The interval is read on every pass, so a changed config takes effect on the next beat. A test should set a short interval and see the heartbeat address alternate within a few seconds.